The visual editor's integrated visualization code still sits under the old `_3S.ElreVia` root namespace, while the libraries it depends on, such as UtilitiesContrib, Core, ConvertedIECCode and VisualObject, now live under `PELTELOR.ElreVia`. The PrintF cache that formats display text uses fully qualified references to the printf formatter under the old root. We want this code, and the rest of the visual editor, to use the `PELTELOR.ElreVia` namespaces consistently so it builds against the renamed libraries and callers find it under the new root. Behaviour must not change.

This class lives in the IntegratedVisu namespace. It keeps a dictionary from format string to a `PrintFImplementation`. `PrintF` looks up or creates a formatter through `GetPrintf` and calls its `Printf` with the arguments. `GetPrintf` returns a cached entry when one exists. Otherwise it clears the dictionary once it is full, judged against `_iMaxEntriesCount`, then builds a new formatter and stores it. Every mention of the formatter type is written fully qualified under `_3S.ElreVia.UtilitiesContrib`, and the namespace declaration itself uses the old root.

The need is the move of the root namespace to `PELTELOR.ElreVia`. Those fully qualified `_3S...` references will no longer resolve once UtilitiesContrib carries the new root. The enclosing namespace also has to match its siblings in the IntegratedVisu folder, which are being renamed at the same time. I could add a `using PELTELOR.ElreVia.UtilitiesContrib;` and shorten the type names. I'll keep the fully qualified form instead and only swap the prefix, so this stays a mechanical rename with no other edits in the file. That covers the field, its initializer, the local in `PrintF`, the return type and local in `GetPrintf`, and the `new` expression.

The cache logic itself stays as it is. I only touch names: the lookup, the clear when full, and the assert on a non-null formatter all stay unchanged. One thing to watch is that `_3S.ElreVia.VisuGenerated` is still imported under the old root in the neighbouring files. That namespace is probably produced or owned elsewhere and is not renamed yet, so I leave those usings alone rather than guess. Other files across the visual editor get the same prefix swap in their usings and namespace declarations. In one of them an unused InfoService using is dropped.

For verification, the main check is that the solution compiles with no remaining references to moved `_3S.ElreVia` namespaces. A small test should pin down that `PrintF` returns the same text for a format and arguments as before. It should also confirm that repeated calls with one format string reuse the cached formatter, and that the cache still clears and refills once it reaches its limit.